The suit-changer code in the front end uses a local variable whose name says the card has "no suit". It actually holds the full card index, suit included, and that index is shifted into another suit's range. The wrong name makes the suit-rotation logic hard to follow and invites mistakes by whoever touches it next. I want the variable in both places where this rotation happens to have an accurate name. Card behaviour, the suit-change illustration timing and the data written back must all stay exactly the same.

In two places the loop over cards checks `cardboardupordown[iii] == 1` and reads `comp.cardvisiblecard[iii]` into a local called `cardnosuit`. In the first place it also requires `notfreetocheck`. It then moves the value by suit band: below 13 gets 13 added, 13 to 25 gets 26 added, 26 to 38 gets 26 subtracted, and anything else gets 13 subtracted. The card keeps its rank and lands in a different suit's block. So the variable always carries suit information, which is the opposite of what its name says.

The first place stores the result in `cardpotentialnewvisiblecard[iii]`, sets the movement status to `SUITCHANGERILLUSTRATION` and starts a randomised take-off timer. The second place writes the result into both `comp.cardvisiblecard[iii]` and `comp.cardpotentialnewvisiblecard[iii]`, then calls `ShowCardsFront(iii)`. The only problem is readability, so the fix is a rename in both blocks with no change to logic.

The duplicated rotation also suggests pulling it into a shared helper. I'm holding back on that for now. Keeping this a pure rename makes it easy to confirm that nothing changes at runtime, and the helper can come as its own step. Both blocks still need to be kept in sync by hand, so I'll rename them together and keep the comparisons and arithmetic exactly as they are.

The main risk is a name clash. I should check that the new local name isn't already declared in the enclosing method or loop scope, since C# rejects a local that conflicts with one in an outer scope. A simple check that the mapping still sends 0→13, 13→39, 26→0 and 39→26 in both paths, and that the project compiles cleanly, would confirm the change is behaviour-neutral.